Several VFX helpers spell negation as subtraction from zero: the cadence and hit pulse decays, the tangent travel offset, and the shake clamp bounds. That reads like a leftover and makes readers stop to wonder whether the zero means something. The pulse envelope, the travel direction and the clamp range are important to get right, so the code should say plainly that these values are negated while giving exactly the same results as now.

The pulse code works out the time since the last cadence step, `sinceStep`, and feeds `(float)(0.0 - sinceStep) / PulseDecaySeconds` into `Mathf.Exp`. The registered-hit branch does the same with `t - lastHitAt.Value`. The travel helper builds its tangent as (cos, 0, `0f - Mathf.Sin(radians)`). The shake code in the other file clamps to `0f - maxAmplitude`. Each of these means plain negation, and the "0 minus" form hides that. I'm switching all of them to unary minus in one pass so the style stays consistent across the VFX code.

I don't want the behaviour to change. The only numeric difference is signed zero: `0.0 - 0.0` gives +0, while `-0.0` gives −0. `Exp` returns 1 for either. A −0 z component in the travel vector leaves the position the same, and a −0 lower bound on the clamp when `maxAmplitude` is zero still pins the result to zero. The casts to float and the divisions by `PulseDecaySeconds` keep their order. A test should pin down that the pulse equals `CadencePulseAmplitude` exactly on a step boundary, decays the same way afterwards, and that a recent hit still wins through `Max`. It should also check that the travel point moves along (cos, −sin) and that the summed shake stays within ±maxAmplitude.